The story-boot tests repeat the same setup in several places. Simulating a fresh start of the program means resetting the engine host, re-registering the boot scenes and turning on real-time pacing. Booting a non-regular build (demo, festival demo) means registering a special boot scene that sets the build type and then waiting for the main menu. StartTests has its own private helper for this, the stage-flow test base inlines a second copy, and one test inlines the reset steps a third time. The copies can drift apart. Tests that relaunch or boot another build should share one way of doing each step.

In StartTests, RelaunchToMainMenu resets EngineHost, calls BootScenes.RegisterAll, sets paceToRealTime, registers a scene named "Story mode boot, " plus the build, and asserts that the main menu comes up within 20. The regular-build test does the same three reset lines by hand before loading BootScenes.StoryBoot. StageFlowTestBase.Enter has its own branch: it calls BootToMainMenu for regular builds and otherwise registers and loads the special boot scene, throwing TimeoutException if the menu does not appear. The base class constructor already does RegisterAll and pacing after copying streaming assets. So there are three fragments of one idea.

The relaunch helper does two separate things, and I want to pull them apart. Restarting the engine belongs in StoryBootTestBase as a static RestartEngine that resets, registers and paces, and the constructor can call it too. Booting a given build belongs in BootToMainMenu, which gains an optional build parameter defaulting to regular. A single combined relaunch method would not serve the regular-build test, which restarts the engine and then loads the story boot itself to check the state before the menu. It also would not serve Enter, which boots without a restart.

The special scene name becomes BootScenes.StoryBoot plus ", " plus the build, so it derives from the real boot scene name instead of a hard-coded string. Regular builds keep loading StoryBoot directly. The Steam DLC test relaunched with BuildType.regular through the special-scene path. It now uses the plain boot, which should be equivalent only if the plain story boot's default build type is regular, so I still need to confirm that. Failure reporting changes from an xunit assertion to a TimeoutException with the same message, and that still fails the test.

The constructor now calls EngineHost.Reset before registering, which is new for the first boot. I need to make sure that does no harm when the host is fresh. The existing tests should keep passing unchanged: the demo and festival-demo saves still resume at stageIndex 0, the clown-nose checks still hold after the relaunch, and Enter still reaches the main menu for non-regular builds.